In EventLockerManager, the code that opens and closes event locks is harder to read than it needs to be. It casts back and forth to int for plain flag operations, and the reset loop uses an unclear variable name. Behaviour must stay exactly the same.

Today Open sets a bit by casting Event and id to int, OR-ing them, and casting the result back to EVENT_ID. Close does the same with AND-NOT. The reset loop walks Enum.GetValues(typeof(EVENT_ID)) with a variable named arr, which suggests an array and not a single id. C# allows bitwise |, & and ~ directly on enum values, so I can write the operations as compound assignments on the enum with no casts at all. The result is the same bit pattern. Writing it this way also avoids assuming the enum's underlying type is int. I'm renaming arr to id to match the parameter name used elsewhere.

One edge case is ~id. On the enum it complements across the full underlying type, which matches the old int cast when the underlying type is int, so Close still clears only the bits of id. A test should show that Open followed by Close restores the earlier Event value. It should also show that the reset loop leaves every flag open, and that closing NONE changes nothing.